When the user double-clicks a word at the very start or end of the console's text, or uses the context menu's Word Web entry on such a word, the word is probably not taken whole. Both should treat the first and last words like any other word.

The console finds a word in two places. GetWordRange turns a double-click position into a start and length, and ExtractWord turns a selection into the word the Word Web entry looks up. My guess is that both scan outward from the position until they meet a separator. At index 0, or at the end of the text, there is no separator to meet, so the scan probably stops one character short or returns nothing. I'd rather treat the text's own edges as boundaries inside that scan than pad the text with spaces before scanning, because padding would shift every offset the callers rely on.

The edge cases are a position equal to the text length, a selection whose end equals the length, and a selection sitting inside a word, which should still give the whole word. A test on "Hello world" should pin these down. A double-click at 2 gives start 0 and length 5, and a double-click at 11 starts at 6. A selection from 2 to 3 gives "Hello", and one from 6 to 11 gives "world".